When a defending baron kills an attacker, the attack at that location is never cleared and the map is not redrawn. Separately, resolving one attack ends processing of all remaining attacks that turn. Each attack should resolve cleanly and processing should move on to the next.

Today, when a defender wins and the attacker is killed, the code calls worldState.killBaron(attackerID) and announces the kill. It then falls through to the code that follows, and the attack is never closed with worldState.finishAttack(loc). The location probably stays marked as under attack. In the other branch, after the attack is settled and the map is refreshed, the code uses return. That leaves the enclosing loop, so any later attacks in the same pass are skipped until the next call.

The fix for the kill case is to call finishAttack(loc) right after killBaron, refresh the map visuals when the pass is not imaginary, and continue to the next iteration. That way the fall-through logic never runs against a dead attacker. The existing return becomes continue for the same reason. I keep the imaginary guard so simulated passes don't touch visuals. finishAttack may assume the attacker still exists, so calling it after killBaron needs a check. A test should resolve two attacks in one pass, one where the attacker is killed. Both should be finished, and the killed attacker should not reach the retreat logic.